The tutorial hint effect no longer builds against the current text and screen-manager APIs. It reads a shape timeline's name and its shape list as if they were fields, but the timeline type now exposes them as calls. The prompt-drawing line also asks the screen manager for its font with a different accessor than the one used a line above. Until this is fixed, no tutorial hint can be shown. Hints should compile again and behave exactly as before: the same text, the same marker icons, and the same "continue" prompt in the bottom-right corner.

The hint has three places that touch a `Discord.ShapeTimeline`. The constructor overload that takes a timeline chains to the string constructor with `description.Name`. The text-layout loop copies `timeline.Shapes[markerCount]` into `shapes` for every "@" character it meets. The draw routine passes `timeline.Name` and `continuePrompt.Name` to `DrawRichText2D`, and `continuePrompt.Name` is also what the prompt size is measured from. All of these use property syntax, but the timeline type is now reached through `Name()` and `Shapes()`. That mismatch is what stops the build.

The draw routine has a second problem. It measures the prompt with `GetScreenManager().Font()` and then draws the prompt with `GetScreenManager().GetFont()`. The first draw call in the same routine already uses `Font()`. I'll use `Font()` for the prompt draw as well. That matches the accessor the rest of the code relies on and keeps measuring and drawing on the same font. The sibling effect that draws a `helpPrompt` has the same `Name` and `GetFont()` pattern and needs the same fix. Other effects are being moved to the current names too, such as `PushAll`, `GetSelectionInfo` and `PlaySoundByName`. This file is part of that same cleanup.

I'm only changing call syntax, not behaviour. One edge case is the marker loop: it now calls `Shapes()` once per "@". If that call builds a fresh collection each time, it costs a little, but layout runs once per hint, so I won't cache it. If a string has more "@" markers than the timeline has shapes, indexing still fails the same way it does today. I'm leaving that as it is and not quietly changing it. It still needs a look whether `Name()` can return null for a timeline with no text. The old property probably behaved the same way, so the constructor chain should be unaffected.

For verification, the project has to build. A hint built from a timeline should lay out its lines the same way as a hint built from a plain string. Each "@" should pick the next shape in order. The continue prompt should be measured and drawn with the same font, and still appear in the bottom-right corner with `Contracts.Axis.Option2` alignment.